Our Parse accounts use the player's user ID as both the username and the password, so the password adds nothing beyond the ID. Each install should instead get its own random password that is generated once, kept on the device, and reused on later launches. Existing players whose accounts still use the old ID-as-password must keep signing in without losing their save data. Once they sign in the old way, their account should switch to the new password.

Right now every call site, including the reconnect path in this wrapper, `myLevelManager`'s startup and the save test, passes `Main.UserID` as both username and password, through `LogIn` or, in the save test, `ParseUser.LogInAsync`. `LogIn` tries `ParseUser.LogInAsync`. If that faults, it falls through to creating a new user. I want a helper that reads a key file under `myProfile.MobileFilePath` through `GCTools.loadFile`. If the file is null or empty, the helper fills 32 bytes from `RandomNumberGenerator`, Base64-encodes them, saves the result with `GCTools.saveFile`, and returns it. Callers pass that value as the password.

The hard part is migration. An existing account has password == userName, so the first login with the new password will fault. If I did nothing, `LogIn` would fall into the create-user branch and probably fail, or split the player's data. So when the first attempt faults, I retry with `userName` as the password. If that succeeds, I set `Result.Password = pass` and wait on `SaveAsync`. I reuse `m_logInTask` so the existing fault check and user-creation logic after it still apply unchanged. If the fallback faults too, the player is probably genuinely new and the create path runs as before. I don't check whether the password save succeeded, so a failed save just means the fallback runs again next launch.

If the key file is lost, say on reinstall, a fresh password is generated. That account then can't be recovered through this path, and I should look into that later. The save test should log in with the helper's value, to check that the stored password is the one the server accepts after migration.